Two data-processing steps produce R scripts that do not work as intended. In "yx" mode, the set-difference step drops the current dataset from the call whenever no second dataset is given. The date-update step calls R's generic update(), which fails on dates and date-times unless lubridate happens to be loaded already. Both steps should produce scripts that run correctly in a fresh R session.

In "yx" mode the setdiff step starts with `dplyr::setdiff(` followed by y and ", ", and adds parent.Name only when y is not empty. With y set this gives setdiff(y, dataset), which is the intended order. With y empty it gives "setdiff(, ", and once the trailing ", " is trimmed the current dataset is no longer in the call. I will write y and its comma only when y is present, then always write parent.Name. That keeps the y-first order and makes sure the dataset is always an argument.

The date-update step writes update() without a prefix. I cannot use lubridate::update, because lubridate does not export update(). Its Date and POSIXt methods are reached through R's generic only after the lubridate namespace is loaded. library(lubridate) would also work, but it attaches the package and masks other names, so I will put invisible(loadNamespace("lubridate")) and a line break in front of the step's code. This applies whether or not colNAme is set. The load line goes at the front of Out, so the year, month and later arguments still append to the update() call. The step now returns two lines, so I should probably check that callers of this code handle a multi-line result.

Tests should cover yx mode with and without y, and should check that the update script starts with the namespace load line.